The string-quoting helper `GlobalClass.C`, and its numeric counterpart `GlobalClass.N`, are changing to take an explicit second argument. The lookup queries in this file still call them the old one-argument way. Those queries cover attachments, user work history, AWB expense bookings and document notes.

Every call site here needs to pass the new argument so the project builds again. The SQL text these queries produce for ordinary values should stay the same. This should be done consistently with the ledger, due, opening-balance and table-design code that uses the same helpers.

This file builds four lookup queries by string concatenation, and every value in them passes through `GlobalClass.C`:

- attachments from `quotattachments_MNF`, filtered on `trno` and `trtype`
- history from `UserWork`, filtered on `Trcd` and `TrNo`
- rows from `AwbExpenseBooking`, filtered on `NoteCode`
- notes from `DocNotes`, filtered on `NoteComp`, `NoteType` and `NoteCode`

Each call passes a single value. The helper is being reworked to take a second parameter, probably without a default. If so, these one-argument calls stop compiling. If it does keep a default, they would at least no longer say which behaviour they rely on.

I am passing `0` at every call site. This is the same value going into the other callers of `C`. The Mainled and Mledger readers use it, as do the DUE and PDC lookups, the OpBal fetch and the table-design value formatting. Those places also pass `0` to `GlobalClass.N` in the tariff queries. A uniform literal keeps this a mechanical update: no query changes its filters, ordering or columns, and only the helper call changes. I could look for a different value per column here, say one for codes and one for transaction numbers. But nothing in these queries suggests they need anything other than what the rest of the codebase is choosing. Mixing values would make later audits harder. What `0` selects inside the helper still needs a look when I check its new body. I want to confirm it reproduces the current quoting, rather than assume it does.

Edge cases follow from what the helper does with odd input. These include empty strings, nulls coming from request objects like `objReq.cl_TRNO`, and values containing quote characters. I'll make sure the `0` path treats them the way the old single-argument form did. Otherwise a lookup that used to match nothing, or failed loudly, could quietly change. The comment in the notes query describes values "passed through GlobalClass.C". That wording remains accurate, so no comment needs rewording.

Beyond this file, every other caller of `C` and `N` has to be swept the same way, or the build breaks elsewhere. A search for single-argument calls should come back empty. A test should pin down that `GlobalClass.C(value, 0)` yields the same literal as before for a plain code, an empty string and a value with an embedded quote. For example, it could check that the `DocNotes` query text built for known inputs is unchanged.